Undoing or redoing a change made in a building's Properties dialog, such as renaming it, does not leave the environment with the building for that step. After an undo the environment should hold exactly one building with the earlier name, and after a redo exactly the original building with the new name.

In the undo/redo handler, when an environment exists, the code removes newBuilding from it and then adds newBuilding straight back. So the environment ends up with the same building object it held before the step. The building that belongs to the step being restored is carried in e.Data, and it never reaches the environment. I want to keep the remove and swap in e.Data as a BBuilding on the add. That is smaller than rebuilding the environment or copying properties across. It also matches how the restored object is already handed to the handler. I still need to check what AddBuilding does if the cast gives null, in case e.Data ever holds something else. The view updates that follow probably stay as they are.

The test should act like the Properties dialog. It wraps the rename in InitializeUpdate and FinalizeUpdate on a fresh document's current building. After Undo, env.Buildings should hold exactly one building, and its ObjectName should be the original name. After Redo it should hold exactly one building, the same instance as the original, named "Main". That guards against duplicates and against a stale object being left behind.